The link an article list writes for an article with no readMoreJump has no test. Nothing pins down that such an article links to its own page under the list's pid and the site path. A regression in that URL would break listed-article links without anyone noticing.

The article list display builds each item's link through a resource expression. $Cascade$ falls back from $readMoreJump$ to $CmpSetting(sitePath)$ followed by /articles/ and the result of $CalcArticleIds($pid$,$uniqueId$)$ with .aspx appended. That expression passes through several resolver pieces: Cascade's handling of an empty first argument, the sitePath setting, and how CalcArticleIds joins pid and uniqueId. A change to any of them could alter the URL, and no test holds it in place.

I'll add a test in the existing suite. It builds a FlexiMap row with an empty readMoreJump, a pid of "Site-News", and a fresh uniqueId. It resolves that exact expression through App.resMgr.resolve and asserts "/articles/Site-News_" + uniqueId + ".aspx". That expectation assumes the test app's sitePath resolves to empty, which I should confirm. It also assumes CalcArticleIds joins its two values with an underscore, which I should check as well. An empty readMoreJump is the edge case that matters, because it has to count as absent so the fallback is taken. No production code needs to change.